Rescuing one particular hostage should lead to a bad ending, but today every hostage only opens its normal dialog, so the story has no way to end badly. Separately, the "game over" and "press start" prompts should blink at a steady, predictable rate.

This game class already keeps its named integer constants together, such as the EVENT_ ids from EVENT_ORB through EVENT_SCORE_30000. Hostages carry an extraInteger, and today that value probably only selects which dialog opens. I want one reserved value, BAD_ENDING = 8, that makes the rescue show a bad-ending window instead. That window gets a named id, WINDOW_BAD_ENDING = "bad_ending". I'm defining a constant rather than checking a bare 8 at the hostage handler. I still need to confirm that no existing hostage already uses 8 as a real dialog index, because it would start triggering the ending.

For blinking, I'm defining the period in drawn frames and the visible half for both prompts: GAME_OVER_BLINK_COUNTER and PRESS_START_BLINK_COUNTER at 60, each with a _HALF of 30. The text shows while the counter is below the half. The draw code, the hostage rescue handler and the window setup still have to change to use these names. Tests should check two things. A hostage with extraInteger 8 opens the bad-ending window and not a dialog. The blink shows the text on frames 0–29 and hides it on 30–59, then repeats.